The view-model code carries small redundancies that add noise and draw analyser warnings. Examples are a stray double semicolon after the debug-visibility assignment and a literal exit code built with `0.ToString()`. The code should express the same behaviour plainly, so it is easier to read and maintain.

In this file the constructor sets `IsDebugVisible` from `CVirtualControlCommonData.bEnableTestHarnessWindow` and ends the statement with an extra empty `;`. The shutdown path writes the `VExitCode` user environment variable using `0.ToString()`, which converts a constant at runtime to get the string "0". Neither changes behaviour, but both look like mistakes and probably trip style analysers. I will drop the empty statement and pass the literal "0". I will not touch the surrounding logic: the visibility choice, `Properties.Settings.Default.Save()` and `Application.Current.Shutdown()` stay as they are.

This is one part of a wider sweep across the project. That sweep also removes `ToString` calls on strings, unused locals, redundant casts and a needless argument-count variable, so these two edits follow the same pattern. A test only needs to confirm the outcome is unchanged. The debug visibility should still follow the flag, and exiting should still leave `VExitCode` set to "0" in the user environment.